The goods report and similar reports come out wrong for sales through the cash desk. The reports' SQL refers to the accounting date as `accounting_date`, but on the PascalCase tables the column is mapped under its property name. Checks also get no accounting date when they are created. Sales should appear in the report for the day they count for.

Today `ColumnName` produces a snake_case column name in only two cases: the entity is a modern type, or the property carries `SnakeCaseAttribute`. Every other property keeps its PascalCase name, so `AccountingDate` on the older tables maps to `AccountingDate`. The reports' SQL asks for `accounting_date` and so finds nothing. I could add the attribute to each `AccountingDate` property, but the property probably sits on several document classes, maybe a shared base. A name set next to the existing `contractEntities` and table-name maps covers all of them in one place, and the set can take further report columns later. The entity-reference branch still appends the snake `_id` suffix, but a date is never an entity, so that branch does not apply here.

Separately, the `Check` constructor should set `AccountingDate = SystemTime2.Today()`, as the other documents do on creation. The schema or migration probably needs a look so that the column exists under the snake name. A test should build a snapshot, a check and a write-off the way the screens do, then assert the opening balance, the cash-desk sales and the write-off sums in the goods report.